In PlayerControl's movement code, the vector passed to the character controller each frame is named `Grav`. It actually holds the joystick-driven horizontal direction and the downward pull together, so the name misleads anyone reading or changing the movement logic. Give it a name that matches what it is. Behaviour must stay exactly the same.

Right now the update builds a vector from joystick1's joydelta x and z, scaled by joystick1.dist. It then overwrites y with Physics.gravity.y times 100 times the Gravity field. That vector is passed to player.Move, multiplied by Time.deltaTime and SpeedPlayer, and divided by 2 when movedamage is set. Calling it `Grav` suggests it is only gravity. Someone could then "fix" the horizontal scaling in the wrong place or confuse it with the public `Gravity` field. It is the full per-frame motion, so I'm renaming it `motion`. I prefer that to something like `velocity`, because it is further scaled before use.

This is a local variable, so the rename stays inside the method. It covers the declaration, the y assignment and both player.Move calls. No serialized fields or other scripts refer to it. The other files are getting similar naming cleanups, and none of them changes behaviour. No new test is needed. A quick check that movement, the half speed while attacking, and falling all still work is enough.